The routine that groups time entries by employee and date, and the code that fills the pay type list box, carry redundant statements. There are duplicate resets of the previous-date and previous-employee keys, an initial value that is overwritten, a number parsed from its own string form, and a throwaway local. These make the grouping logic harder to follow and review. The goal is leaner code with identical report totals and list box contents.

In the group-start block, l_date_prev is set to batchEndDate twice: once before the hour and unit accumulators are zeroed, and again right after. i_EmpID_prev = i_EmpID also sits in that first position. I want to drop the earlier pair. That only keeps behaviour if the employee key is assigned again lower in the same block, next to the surviving l_date_prev assignment, so I need to confirm that before removing it. Otherwise a new group would never update the previous-employee key. The DateTime.Today initialisation of l_date_prev is probably dead, since the group-start path sets it to batchEndDate. I still need to check that l_date_prev is a field or is definitely assigned before its first read, or the compiler will reject the code or a comparison will see a default date.

For PayTypeID, going through ToString() and then parsing is a pointless round trip. Convert.ToInt32 on the object handles a boxed integer directly, and it still parses a string column. The difference is a DBNull value: it now fails with an invalid cast instead of a format error. That only matters if the column can be null, which is worth checking in the query. In the list box loop, the temporary s_1 is inlined. The text is still the ID, " / ", then the description with slashes stripped, which is the format GetSQLQuery relies on. A test should compare grouped totals and list box items before and after on the same data.